The ad click event args and ad command model classes carry an unclear "2" suffix in their names, and the event args class is internal, so code outside the assembly cannot use it. They should have plain names, and the event args class should be publicly usable.

In the SeldaLor.Models namespace, two sealed classes are named AdClickEventArgs2 and AdCommand2. They implement IAdClickEventArgsClass and IAdCommandClass, and each has an empty public constructor. Both classes are internal. Why they have the "2" suffix is unclear, and it probably leaves consumers guessing whether some first version exists. I'll rename them to AdClickEventArgs and AdCommand and make AdClickEventArgs public so callers outside the assembly can take it. AdCommand stays internal. I'm not giving these names through an alias or an extra wrapper type, because that would keep the confusing names in place.

AdCommand is a [DataContract] type. Its name probably becomes part of the default data contract name under DataContractSerializer, which would change what gets serialized. Any persisted data or peers that expect the old contract name still need checking. Every reference to the old names in other files also has to be updated. A test should construct both renamed types, check that they implement their interfaces, and confirm that AdClickEventArgs is public.